Text set to align Top is drawn at the bottom of its box, and Bottom or Automatic text is drawn at the top. The vertical placement is inverted and does not match how GetContentAlignment handles the vertical direction. Top should draw at the top and Bottom at the bottom, so the text ends up where users set it.

The switch over VerticalAlignments fills Format.LineAlignment. Center maps to StringAlignment.Center, which is correct. Top maps to StringAlignment.Far, and Automatic, Bottom and the default case map to StringAlignment.Near. The comment admits this differs from the vertical mapping in GetContentAlignment. With a StringFormat, Near is the top edge for line alignment and Far is the bottom, so the text lands on the opposite edge from the one requested. Whatever reason there once was for the inversion, the visible result is wrong.

The fix is to swap the two values and keep Center as it is: Top gets Near, and Automatic, Bottom and default get Far. That matches GetContentAlignment, so I am rewriting the comment to say the two mappings are now the same. One side effect is that Automatic now falls to the bottom, as it already does in the vertical mapping in GetContentAlignment. I should probably check any caller that worked around the old inversion by passing the opposite value. A test should set each VerticalAlignments value and assert the resulting LineAlignment, including that the default branch gives Far.